Editing an item's price in the stock list grid erases that item's prices for every unit and then saves one new price row with no unit attached. An item sold in several units loses all its other unit prices, and the edited price ends up tied to no unit at all. Editing a row should change only the price for that item and unit, store it against the same unit, and leave the item's other unit prices as they are.

Today ASPxGridView1_RowUpdating builds two statements and runs them together through ExecuteTransaction. The first deletes from item_price filtering only on item_id. It is given the price, currency and date as format arguments, but the template never uses them. The second inserts item_id, sls_u_price (as abs), date_ and curr_id, but no unit_id. So every update wipes every unit's price for the item and replaces them with a single unit-less row, which the comment above the code admits. The cause is that unit_id is never read from e.NewValues in either statement.

The fix keeps the same delete-then-insert shape and the same transaction. I add sql_number(e.NewValues["unit_id"]) as a fifth format argument, index 4, so the existing argument order stays put. The delete gets "and unit_id={4}" and the insert gets unit_id in both its column list and its values list. I considered switching to an UPDATE keyed on item and unit, but delete-then-insert also covers the case where no row exists yet for that unit, and it changes less. I leave the abs-without-division behaviour, and its comment, exactly as they are. I also rewrite the comment above the delete to match what the statement now does.

Edge cases: if unit_id is missing from NewValues, this probably depends on what sql_number emits for null. That is worth a look, and so is whether the grid's edit form actually binds unit_id. A test should set up an item with prices in two units, update one of them, and check two things: the other unit's row is unchanged, and the edited row carries the right unit_id, price, currency and date.